The in-memory file system has two faults. Renaming a folder gives the instance a new lookup table, so clones stop seeing its changes. Threads that locked the old table also no longer block threads that lock the new one. A clone made before the table is first used does not share it at all.

Separately, copying from a stream stops at the first short read, so sources that return partial chunks are truncated. A Length of zero or less is not treated as unknown size.

Clones should stay in sync with the original, locking should cover one object, and copies should be complete.

Today every access in this class locks on whatever `FileLookupTable` returns, and that getter creates the dictionary lazily. A folder rename walks the table, builds `newLookup` with re-keyed children, and assigns it to `_fileLookupTable`. That one assignment changes the lock object: a thread holding the old table's lock no longer excludes a thread locking the new one. `Clone` also copies the raw field into `cloneFS._fileLookupTable`, which causes two more problems. A clone made before first use gets null and later creates its own table. A clone made later keeps the old table after any folder rename on either side. The summary comment on `FileLookupTable` even documents this swap.

For the rename, I keep the rebuild, because keys cannot be changed while the dictionary is being enumerated. Instead of swapping the table, I then clear the existing instance and copy the rebuilt entries back into it. Enumeration of the original finishes before `Clear`, and the whole thing runs inside the lock on that same object, so nothing observes a half-filled table. The alternative of making the clone hold a reference to its parent, or wrapping the table in a holder, would touch far more code. Refilling keeps the identity stable, which is the property both locking and cloning depend on. In `Clone` I read through the `FileLookupTable` property so the table exists before it is shared. The sibling memory file systems get the same treatment, and the comments that describe the swap need rewriting in each.

In `WriteFromStreamToStreamHelper`, the loop breaks when `bytesRead < maxBytesToRead`, so any stream that legitimately returns fewer bytes than requested ends the copy early. I change the exit to stop when a positive `Length` has been fully copied, leaving the zero-read exit and cancellation as they are. `maxBytesToRead` is already capped at `Length - totalBytesWritten`, so a known length is never overrun.

For `Length` of 0 or less, the current min expression yields 0 or a negative count. Zero makes the first read return nothing. A negative count probably makes `Read` throw. I make that case read full `TransferBufferSize` chunks until the source is exhausted, matching what `TransferFileToStreamHelper` already documents. Its comment changes from "unlike" to "as in". A source shorter than a positive `Length` still ends on the zero read.

Tests should pin down several cases. A clone taken before any access sees entries added afterwards on the original. After a folder rename on either instance, the other finds the children under their new paths and not under the old ones. A stream that returns deliberately short reads is copied in full up to `Length` and not past it. A `Length` of zero copies the entire source, and the returned byte count matches what was written.